The date/time box has several problems. Midnight in the AM/PM time mask shows as "00:30:Am" rather than "12:30:Am", and "12:xx Am" is read back as noon. Changing the mask separator after setup does not update the display. Validating a typed date fires ValueChanged more than once. An impossible date such as 31-02-2026 is silently replaced by the server date instead of being rejected. All of these should behave correctly.

Currently, with the AM/PM mask, the code adds 12 when the suffix is Pm and the hour is below 12. Nothing handles 12 Am, so it parses as noon. On display, hour 0 is formatted as-is, so midnight reads 00. I'll map Am with hour 12 to 0 in both parse paths, and map hour 0 to 12 when formatting. MaskSeperator is a plain auto-property, so setting it never rebuilds the mask. I'll give it a backing field and have the setter reassign DateMaskType to itself, which re-applies the mask with the new separator character. Setting MaskSeperator before DateMaskType still needs a look, since the reassignment then runs with whatever mask is current.

On validation, the handler compares m_OldText with the text after AutoComplete. A typed value that AutoComplete rewrites still fires ValueChanged here, and the rewritten text probably fires it again elsewhere, so the test counts two changes for one edit. I'll capture the typed text before AutoComplete and fire only when it is unchanged. The exception handler in auto-complete currently sets Date to the server date. For 31-02-2026 that hides the error, so I'll leave the text as typed and let IsValidDate refuse it. The tests should pin down 12:30:Am round-tripping to 00:30, "05.11.2026" after switching to ddMMyyyy with the full-stop separator, a single change notification, and the invalid-value message with the text left as "31-02-2026".